The home view's settings (the selected chart note quality, the custom category list, the multi- and single-select row heights, the quality-measure highlight, the auto-backup interval and on/off state) are now declared once as class-level state in a separate part of HomeView, so other views and helpers can read the same values. The form's code-behind still reaches these members through the instance, so the project no longer builds against those declarations. The form should compile and behave exactly as before. The unused gallery import should also go.

The event handlers in this part of the form read and write a set of members through `this`: SelectedChartNoteQuality and CustomSelectedCategories in the quality combo handler and the two custom-category dialogs, SelectedQualityMeasureCategories in the quality-measure switch and the header colouring, MultiSelectHeight and SingleSelectHeight in the height combos, AutoBackUpInterval and IsAutoBackUpEnabled in the backup code, and LoadedChartNote when the session is saved. The other part of HomeView now declares most of these as public static fields, with starting values such as MultiSelectHeight at 3, SingleSelectHeight at 2 and an empty CustomSelectedCategories list.

That declaration is the cause. C# does not allow a static member to be accessed through an instance reference, so every `this.SelectedChartNoteQuality`, `this.AutoBackUpInterval` and so on becomes a compile error once the fields are static. Nothing about the logic is wrong; the handlers only need to name the members directly. Inside the class a bare name resolves to the static field, so the behaviour is identical to the old instance access on the single form.

I could qualify each access with `HomeView.` instead, which makes the static nature visible at the call site. The file already uses bare names elsewhere, for example IsAutoBackUpEnabled set to true in the interval handler and RefreshGrid invoked without a prefix, so dropping `this.` matches the surrounding style and keeps the edit to removing a qualifier. SelectedQualityMeasureCategories and LoadedChartNote are not in the part of the declarations I have read; they are probably static too, but I still need to check that. If either remains an instance member, a bare name is still correct, so the same edit works in both cases.

The edge cases are about semantics staying put, not new logic. The quality handler still sets the value from the combo index before testing it, and still falls back when Custom is not allowed, which re-raises the handler for index 0. The default branch of the quality-measure switch still sets the list to null, and the header painter still applies the yellow highlight only when that list is non-null, using category colours otherwise. The backup interval is still parsed from the text before the first space and converted from minutes to milliseconds. Now that the values are static, they outlive a single form instance and are shared with anything else that reads them, which is the point of the move. A second HomeView, if one is ever created, would share them too; that needs a look but is not something this edit changes.

The `using DevExpress.XtraBars.Ribbon.Gallery` directive is not referenced by anything in this file as far as I can tell, so I drop it while I am here. I have to make sure no gallery type is used further down before removing it, otherwise the build breaks for a different reason.

The build is the first check: the project must compile with the static declarations in place. Beyond that, a test should pin down that picking a height in either combo updates the shared MultiSelectHeight or SingleSelectHeight, that choosing a quality level updates SelectedChartNoteQuality and hides btnEditCustom for non-custom levels, that a quality measure selection fills SelectedQualityMeasureCategories with the matching categories and an unknown index clears it, and that enabling backup with an item like "10 minutes" sets AutoBackupTimer.Interval to 600000.